The synchronize readers pass hard-coded truncation limits to FormatString for every text field they pull in: 80 for company names and addresses, 10 for user logins, 14 for seller and customer codes, 20 for product codes and EANs, 3 for units and states, and so on. The same numbers are repeated across more than one source-database reader. Nothing ties them to the entity they describe, so a column size can change in one place and silently drift in another. The limits should live with each business object and be used from there everywhere, with no change in current truncation behaviour.

Right now this reader loads companies, users, sellers, customers, products and product codes from DataTables. Every string column other than the documents, phone and postal code goes through FormatString with a bare integer limit. That means 80 for the company name, street, complement, district and city, 100 for email, 7 for the street number and 3 for the state. Users get 10 for login, 60 for name and 255 for password. Sellers and customers get 14 for code and 80 for name. Products get 20 for code, 80 for name and 3 for unit, and product codes and EANs are cut at 20. The sibling reader for the other source system repeats the same values, and adds 14 for the company document and 8 for the postal code.

That duplication is the real problem. The limits describe how wide a field may be on the business object, and probably match the local storage schema. Because they sit as literals inside each reader, nothing ties them together, and nothing shows that the two readers agree. If someone widens a product code, they have to find every 20 in every reader. They also have to tell which 20s mean a product code.

I'll give each BO public constants for its field lengths and have the readers refer to them. That gives CompanyBO NAME_LENGTH, EMAIL_LENGTH, STREET_LENGTH, NUMBER_LENGTH, COMPLEMENT_LENGTH, DISTRICT_LENGTH, CITY_LENGTH and STATE_LENGTH. The other reader also needs DOCUMENT_LENGTH, ZIPCODE_LENGTH and PHONE_LENGTH. UserBO gets LOGIN_LENGTH, NAME_LENGTH and PASSWD_LENGTH, and SellerBO and CustomerBO get CODE_LENGTH and NAME_LENGTH. ProductBO gets CODE_LENGTH, NAME_LENGTH and UNIT_LENGTH, and CodeBO gets CODE_LENGTH. I prefer this over a shared static class of sizes in the DAO layer. The length is a fact about the entity, and anything else that persists or validates these objects can use the same constant. Constants also keep the call sites the same shape, unlike adding truncation inside property setters, which would hide the behaviour and change it for every caller.

The main care is picking values that exactly match today's literals, so nothing truncates differently. CompanyBO.NAME_LENGTH must be 80, UserBO.PASSWD_LENGTH 255, CodeBO.CODE_LENGTH 20, and so on. ProductBO.CODE_LENGTH and CodeBO.CODE_LENGTH are separate constants that are both 20 today. I keep them separate on purpose, but someone should probably check whether the code table really has to match the product code width. Fields that use FormatNumber or FormatPhone here take no length, and I leave them as they are. In the other reader the phone check's upper bound of 11 becomes PHONE_LENGTH, so that constant has to be 11. The lower bound of 9 stays a literal.

While I'm here I'll also inline the temporary id variable in the two code loops. ProductId now reads Convert.ToInt32 directly from row["id"] and from eanTable's row["idproduto"]. The behaviour is the same and the loops read like the rest.

Beyond the BO classes and the two readers, I should look for other places that use the same literals, such as table creation or validation in the local database layer, and point them at the constants too. For tests, I'd feed each reader a DataTable with values longer than every limit and assert the resulting lengths equal the constants. A second set of assertions should pin the constants to their current numbers, so that a later change to a width is a deliberate, visible decision.